The orb's colour feedback blends between warning and aspirable colours based on the nearest aspirable element, but the 30 and 8 distance thresholds are hardcoded. The nearest-distance variable is also named as if it were squared, though it is a plain distance. The thresholds should be adjustable without editing code, and the code should read honestly.

Right now the update loop skips null entries in aspirablesElements and takes the smallest plain Vector3.Distance into a variable called minDistanceSqr. A comment has to explain that it is not actually squared. The colour then stays standardColor at 30 or more. Below that, Mathf.InverseLerp(30f, 8f, …) feeds Color.Lerp from warningColor to aspirableColor. The behaviour is correct, but the name lies, and the 30 literal appears twice with nothing tying the two together. Tuning the blend range means finding them in the code.

I'll rename the variable to nearestDistance, drop the apologetic comment, and tidy the redundant parentheses around transform.position. Both threshold checks will use maxDistance and minDistance, so the early-out and the InverseLerp bounds can't drift apart. I should not switch to sqrMagnitude to make the old name true: InverseLerp would then blend on squared distance and the midpoint would move. Those fields still need a look. They should probably be serialized with defaults of 30 and 8 so current scenes behave the same, and a test should confirm standard colour at or beyond 30, aspirable at 8 or closer, and a half blend at 19.